When the server answers with a body that fails to parse or render, the section page overwrites its last good cached copy with that body and treats the failure like a lost connection. It should keep the previous good snapshot and show it with a message that says the update failed, not that the connection was lost.

Right now the fetch path in HubSectionPage writes the raw body to localStore.SetCache before it calls JsonSerializer.Deserialize. A garbled body therefore replaces the good snapshot. The parse exception then falls into the generic catch, which is meant for timeouts, offline and DNS failures. That catch falls back to the cache, but the cache now holds the broken body, and TryRenderCache swallows that parse error and returns false. The user probably loses their data and sees a connection message that is wrong. I'll move SetCache so it runs only after the value is non-null and render has succeeded. One side effect: a JSON "null" body is no longer cached.

I'll add a catch ahead of the generic one, filtered to skip HttpRequestException, OperationCanceledException and IOException, so real transport failures keep their current path. Render can throw as well as deserialize, and a failed render may leave the section half drawn. So this catch redraws the cached snapshot in full through TryRenderCache. It shows "Не удалось обновить — показаны сохранённые данные" with CacheSuffix and returns CacheOnly. With no usable cache, it reports "Не удалось прочитать ответ сервера." and returns ServerError.

A test should start the app against a server that answers 200 with a non-JSON body, after an earlier good run. It should check that the home page shows the saved copy under the "Не удалось обновить" status. The test helpers need a small local listener that serves such a body.